The dungeon builder often puts the exit in a room close to the hero's starting room, so a floor can be crossed in a few steps. The exit should usually sit on the far side of the map. The tests that count on where seeded floors lay out their rooms have to keep passing once this is done.

The room centres that go to BoardCreator.MapBuilt come out in whatever order the rooms were built. Because MapBuilt places the player and exit from that list, hero and exit can land in neighbouring rooms. I'll sort the non-shop centres by their angle around the map's middle, so halfway round the list is the far side. That keeps MapBuilt's interface unchanged, and I don't have to build a distance search over the corridor graph. Sorting changes the use of UnityEngine.Random draws for seeded floors, so fixed-seed tests shift. A FloorTests check should count floors where the exit is farther from the hero than most other rooms, and require at least 10. The free item count can drop to 4, since two items may share a tile. StartTests needs a different Dungeon argument.

In MonsterTests, Floor() takes floor 12 of seed 3, removes the enemies, and relies on the hero starting at 30,46 in an empty room. With the new layout that probably no longer holds. I'll teleport the hero to 30,46 explicitly. The room is now 30..37 by 42..48, and it has a trap at 37,45 that I deactivate and clear from the node. The Bone Walker crit test then needs Rest(6) rather than Rest(4) before the log shows a crit hit.